The NumberLink tests don't play the game the way a player does. They unlock NumberLink by writing straight to the unlock data, start levels by calling the level manager with raw saved section ids, and top up coins before using a hint. As a result, the unlock pop-up, the section list and the result screen are never exercised. I want each test to reach its level from Home the way a new player would: buy the game with their own coins, or take the trial from the guide tap. Progress should be checked against the section the list shows, and the win should end on the result screen.

Today `Play` boots to Home and claims the daily gift, then bypasses everything a player touches. It calls `mGameUnlockData.DoUnlockGame("NUMBERLINK", enUnlockGameType.buy)` and jumps into a level with `LevelManager.playGame(GameType.NUMBERLINK, section, level)`. The guide test does the same unlock and then invokes the Home item's `Button.onClick` directly. `HintDrawsSolutionLinesThatResetKeeps` adds 1000 coins first. The skip test plays a second level halfway through with another raw `playGame` call. None of this would fail if the unlock pop-up, the section list or its mapping to saved sections broke.

The section ids make the gap concrete. The tests pass 2 for the first normal section and 1 for the guide section, and read progress with `GetCompletedSectionCount(GameType.NUMBERLINK, 2)`. Those are saved ids, not places in the list a player sees. I want the tests to speak in list positions: 0 for the guide section and 1 for the first normal one. A small `Completed(section)` helper can turn a position into the saved id through `Boot.Section`, so the comparison stays with the shared boot helpers rather than being hard-coded here.

For entry I'm going with the shared helpers the other game tests are moving to, not another local copy of the tap logic. `Play` becomes `Boot.PlayFromSections(home, GameType.NUMBERLINK, section, level, "unlockObject")`, which buys the game in its pop-up with the new player's coins. The guide test uses `Boot.Enter(home, GameType.NUMBERLINK, "btnVideo")` to take the trial the pop-up offers. Blendoku, Plumber and OneStroke are changing in the same direction, so NumberLink should match them. Once nothing calls `GetComponent<Button>()`, the `UnityEngine.UI` using goes away.

There are a few edge cases. Dropping the 1000-coin top-up means the hint test now depends on what is left after the player pays for the game. That is the point, but I still need to check that the remaining balance covers the hints the test draws, since the test no longer adds any coins. The skip test's second half played a normal level inside the same test. With real navigation that would mean going back through Home, so I'll split it. `SkipUnlocksTheGuideBoard` keeps only the guide part. The "harmless on a normal level" check moves into `DragAddsALineAndATapOnItRemovesIt`: tap `btnSkip` right after the level opens, and the existing count assertions then show the drag still works. The comment in `ALineAcrossAnotherIsRefused` still calls the board "Level 2-1". That needs a look now that the call takes position 1, though it is probably the same bundled level.

Other files have to change in step. The Boot helpers (`PlayFromSections`, `Enter`, `Section`, `Shown`) must exist and behave the same for every game. The other game test classes are being moved to the same flow. The guide test's `GameData.IsNumberGuideLevelDone` checks stay as they are and should still hold, because the guide level is the same one reached by a different path.

The tests should pin down several things. Drawing the bundled solution on the first normal section completes one level there, counted through the list-position mapping. Twelve lines remain on the board, and the result screen (`LevelSettleMentView` under `Pelvavik.UIType.LevelSettleMentView`) appears within the timeout. Both guide levels complete position 0 and mark their guide flags. The second guide's locked numbers and its message still show up when it is reached through the pop-up, and skip still frees the guide board.